Several helper and settings methods use cryptic one-letter locals such as `p`, `b`, `v` and `e`. These make the elevated-helper launch and the capture and write paths harder to read and review. Give those locals descriptive names without changing behavior, error messages or exit-code handling.

In `NetworkHelperProcess`, the method that launches the elevated helper holds the started process in a local called `p`. It waits on `p` and then checks `p.ExitCode` against zero. The NVIDIA DRS setting uses the same one-letter pattern in its helper launch. Its `Read` also uses `b` for the device/driver binding and `v` for the driver value. `PowerSetting.Write` keeps the `PowerSetActiveScheme` return code in `e`. None of these are wrong, but in one-line methods they make it hard to tell what is compared with what, especially the binding re-check.

I'll rename them to `process`, `identity`, `value` and `result` and keep everything else as it is: the null-start exception, `WaitForExit`, the exit-code check, the catch filter on native error 1223, and every message string. In `NvidiaDrsSetting.Read`, `identity` is still what goes into the serialized snapshot. A test doesn't need new assertions. The existing tests for a nonzero exit code, a cancelled permission prompt and an identity change should still pass unchanged, and that confirms the rename is purely cosmetic.